The key-binding tests check too little of how Escape behaves around the rebinding screen, and the conflict test picks a key that no longer suits the current default bindings. The tests should check three things. An Escape pressed right after binding a key does not close the screen. Repeated Escape presses step back through Settings to the main menu. A conflicting key flashes the control that already owns it.

Today the rebinding test binds Jump to K, waits half a second, presses Escape once and checks that Settings is showing. It never checks an Escape that comes straight after the binding finishes, and it stops at Settings. I want to pin down two things. First, an Escape within the first frames after capture leaves the key screen open. That is probably the guard that keeps the keypress from leaking into menu navigation. Second, once the guard time has passed, each further Escape goes one level up, from the key screen to Settings and then to the main menu. The last step catches a menu that swallows Escape or skips a level.

The conflict test presses W and expects ControlButtons[2] to fire "Show". The quick-restart key R is probably bound by default now. The HUD tests press R to restart. So I'll press R and expect the warning on the button for that action, ControlButtons[8]. I still need to check that index against the menu's button order. The rest of that test should keep its current checks: Jump's keyboard keys stay as they were, the warning animator fires, and Jump keeps listening for a binding until Enter is pressed.